When several enemies die together and their death fades finish in the same frame, only some are removed from the dead-role list and the rest linger until later frames. Every role whose fade has ended should be cleared in that frame.

The per-frame loops in Update_texiao and the other role walks copy the keys into keys2 but bound the loop by the live collection's Count. When a dead role's fade ends, that role is probably taken out of DeadRoles during the loop, so Count shrinks while i keeps rising. With two dead roles, removing the first drops Count to 1 and the loop ends before the second key is visited. If roles are added mid-loop instead, Count can exceed keys2, and Update_texiao has no guard, so keys2[i] could go out of range. I'll bound every snapshot loop by keys2.Count. The existing ContainsKey checks already skip keys removed during the walk, which matches the snapshot comment. The i >= keys2.Count guards become redundant but harmless.

The test kills both elite_1 enemies, checks that DeadRoles holds two, and then calls Update_texiao(0.5f) up to ten times. It stops as soon as the count changes from two. It then asserts DeadRoles is empty, which pins that both roles leave in the same frame.